The database client classes are hard to read and review. Local variables carry generic names like text, text2 and text4, and exception variables are numbered (ex, ex2, ex3), so a reader has to trace each string back to its format call to learn whether it is an UPDATE or an INSERT. Some getters also store a value in a local only to return it on the next line. I want these clients to read plainly, with names that say what each value is. Behaviour must stay exactly the same.

In ScriptVersionClient, the getter that looks up a stage builds a SELECT on tb_scriptversion by stageID. It passes the rows to lastObject, assigns the result to a local, and returns that local. The write path formats an UPDATE of version when the row exists and an INSERT of stageID and version when it does not. Both paths hold the SQL in a variable called text, and the insert branch catches the exception as ex2. Nothing is wrong at runtime. The names simply say nothing, and the same name means two different statements in the two branches.

I'll return lastObject directly and call the strings updateSql and insertSql. In each try/catch the exception becomes plain ex. Each catch is its own scope, so reusing ex is legal and needs no numbering. I'm keeping the existing string.Format calls, the escapeSql use and the Debug.Log calls as they are, because this is a naming pass and not a rework of how queries are built. The UPDATE still has no row limit, and the comment about that stays accurate. I won't change what the comment describes.

The same cleanup goes into SysStageListClient, CGlistClient, SystemClient and MSTstageReleaseClient, so the clients read alike. In SysStageListClient the formatted date becomes createDate, and it must be passed to both the score UPDATE and the INSERT. That shared use is where a rename is easiest to get wrong. A test should confirm the INSERT on a new stageID and the version UPDATE on an existing one, and check that the lookup still returns the last matching row.